In the disk space window, the "Refresh branch" action appears only when results are grouped by folder hierarchy. With no grouping, the table is the same captured folder tree, yet refreshing a branch is unavailable. Treat ungrouped views like folder views, so the shown folder can be refreshed as a branch.

The branch property in DiskSpaceWindow returns null unless the tree's GroupingDimension is exactly FolderHierarchy, or the selected scope starts with "other:". With "No grouping" the table still shows the captured folder tree, so a selected folder is a real branch, but the exact-equality test hides "Refresh branch". The same exact test also shows up when a saved preview is restored: scope verification and RestoredFocus run only when Saved.Grouping is FolderHierarchy. So ungrouped previews lose their scope verification and focus for the same reason.

I don't want scattered `== FolderHierarchy || == None` checks. I'll use the single predicate AnalysisGroupingRules.UsesNamespaceProjection for every place that asks "is this the folder tree?". The null tree case and the "other:" exclusion stay. I'll also reword the comments so they describe the folder tree instead of folder grouping. A test should switch the grouping to "No grouping" and assert that the folder entry (big.bin) is still listed and that "Refresh branch" is visible and enabled.